The dialog code has misspelled names that make it harder to read and search. In the Dialog class, the stored callbacks and the Play parameters use "Ballback" where "Callback" is meant. The same typo sits in the DialogManager.LaunchDialog parameters. Elsewhere, the cutscene-end handler is spelled "Cutcene", and the game session names its stage field with an "i" prefix, as if it were an integer. I want these names corrected so the code reads clearly. Behaviour must stay exactly the same, including the order and signatures of the public Play and LaunchDialog overloads.

Today Dialog keeps three delegates, m_EndBallback, m_SuccedBallback and m_FailedBallback, next to m_MessageCallBack. Both Play overloads take parameters named succedBallback and failedBallback. StateExtroEnd and the end-of-steps branch in StatePlayingUpdate call these fields. When m_bInGame is set, that branch stops the state and calls the end callback. When it is not, it calls the succeed callback if iNext is positive and the fail callback if iNext is negative, each guarded by a null check. The misspelling is only cosmetic, but it shows up on every read of the file and defeats any search for "Callback".

I rename the fields and parameters to m_EndCallback, m_SuccedCallback, m_FailedCallback, succedCallback and failedCallback. I leave "Succed" as it is for now, because fixing it would widen the change. I also leave m_MessageCallBack alone, since its spelling is only a casing variant and not a typo. The fields are private, so the renames stay inside Dialog. The parameter names are public in a sense, because C# callers can pass named arguments. A caller writing succedBallback: would stop compiling, so I need to search the project for named-argument uses, and DialogManager.LaunchDialog is renamed the same way. I also drop the redundant (DialogStep) cast in StatePlayingUpdate. That is only valid if m_lstStep is already a typed list of DialogStep. The code indexes it and reads .Count, which suggests a generic List, but I need to confirm the declaration before relying on it.

The same pass covers related spots. In DialogCutscene, OnCutceneEnd becomes OnCutsceneEnd, along with the delegate built for PlayCutscene. In GameSession, m_iStage becomes m_Stage, and the constructor-invoke result is assigned directly instead of going through a temporary object. Because these names are private, the compiler will catch anything I miss, and no behaviour changes. Other files are probably touched in the same cleanup and need the same rename discipline.

No new test is really needed. The important thing is that the project compiles and that a dialog still fires exactly the same callbacks. Ending in game should call only the end callback. Ending out of game should call the succeed callback for a positive iNext and the fail callback for a negative one, with the null guards still in place. A cutscene step should still finish when its cutscene ends. A quick manual play-through of one dialog and one stage load would confirm it.